Several parts of the main window show the wrong state, and the login log is misleading. An account that enters the right password but picks a data set it may not use is refused, yet the log records that login as a success. The buttons on the main ribbon do not follow the form in front. Closing a form in the background, for example with 除此之外全部关闭, wipes the buttons of the form still in front. Bringing the module pages forward leaves the previous form's buttons on the ribbon. 设为常用 and 系统帮助 stay enabled when no child form is in front. Switching the navigator style before any module group has been clicked loses the module that is shown. 关于程序 should show the same version as the module pages. Operators rely on the log and on these buttons, so both need to be right.

Right now frmLogin.DoLogin calls SystemAuthentication.Current.Login and only checks the data set afterwards, against Loginer.CurrentUser.DatasetIDs. By the time of that check, dalUser.Login has already written "登录成功" whenever the account and password match. So a refused data set leaves a success row in the log. I want the check inside dalUser.Login. It already has the user row, so it can split tb_MyUser.DataSets on ',' and ';' and compare against loginUser.DBID case-insensitively. It writes "登录失败" when that fails, and throws the same CustomException text from there. The check in DoLogin goes away, because keeping it would duplicate the rule and the exception. Probably worth a look: whether other callers of Login expect an exception for a bad data set rather than an empty table.

On the ribbon, frmBaseChild.OnFormClosed always clears the toolbar register and disables the shortcut button. That is wrong when the form being closed is not ActiveMdiChild, and that is exactly the case for "close all but this". I guard it with MdiParent.ActiveMdiChild == this. SetShortCutButton is an instance method, but the module container needs to reset the same buttons. So I turn it into an internal static SetMainFormButtons(mdiParent, child). It handles both ribbon_btnShortCut and ribbon_btnＨelp. A null child disables both, and the shortcut also needs a non-empty MenuName. I would rather share this one helper than copy the lookup code into frmModuleContainer.

frmModuleContainer only clears the ribbon in InitButtons. It needs an OnActivated override that calls InitButtons, and InitButtons should also call SetMainFormButtons with null. That way, switching back to the module pages empties the ribbon and disables help and shortcut. A query form with no buttons, like frmCustomerRI, must also leave the ribbon empty when it comes to the front. Its activation should register an empty list, but I need to check that it actually does.

For the navigator, ActiveModuleName stays null until a group is clicked. Rebuilding with a different style then has nothing to restore. After CreateNavigator, if ActiveModuleName is null and the active group's Tag is a ToolStripItem, I take its Caption and its Name as the current module. The test should pin this down: after switching to list style the active group caption is unchanged and has no ControlContainer, and after switching back to tree style it has one again. The About box version comes from code I have not settled yet. I still need to look at where frmAbout gets its version compared with lbVersion on the module page.

The tests should cover the following. In the login test, the refused data set must not become CurrentUser.DBID. After the successful login, the two newest "I" rows for admin from bllLog.QueryLoginLog, ordered by isid, should read success then failure. A new UI test goes through FormDriver.Login. It opens frmSO and checks for "新增" on the ribbon, with shortcut enabled and help reporting the missing pdf. It then opens frmCustomerRI and checks the ribbon is empty. It reactivates frmSO, then activates the container and checks help and shortcut are disabled.

The test then runs menuCloseAll with frmSO in front. frmCustomerRI should be gone while frmSO's buttons stay and both main buttons are enabled. Then it runs menuCloseThis, which should dispose frmSO and empty the ribbon. Last, it reads the version from a module page, asserts it is not "0.0.0.0", and clicks ribbon_btnAbout. Because the About box is modal, a Timer reads its label, closes it, and the test asserts "版本：" plus that version.